Two problems in the server discovery grid. First, if an XML or text export fails partway, the grid stays in its export-only state, because the cleanup after export never runs. Second, the singular fix for group captions does a loose match on "1 items", so counts such as "11 items" or "21 items" get changed too. Exports should always restore the grid, and only real one-item groups should read "item".

Today both export paths call prepareExportToText, run the export, then call postExportToText as the next statement. If CreateExportLink, link.ExportTo(true), or m_grid.ExportToText throws, postExportToText is skipped. The grid is then left however prepareExportToText set it up for text output, and that persists after the export dialog closes. I will put the export call in a try block and call postExportToText from finally, so the grid is restored whether the export succeeds or throws. The exception still propagates, so askAboutOpenExportedFile is not offered for a file that failed.

The group caption fix calls Replace("1 items", "1 item"). That substring also matches "11 items", "21 items" and "101 items". Because the summary format always reads "({0} items)", anchoring on the opening parenthesis matches only a real count of one. The closing parenthesis keeps the match tight. A similar grid elsewhere uses the same loose Replace, so it should get the same anchored pattern. Tests should check that "(1 items)" becomes "(1 item)" while "(11 items)" and "(21 items)" stay unchanged. A second test should make the export throw and confirm that postExportToText still runs.